When a graph posted to the REST Dynamo service contains a node that cannot be evaluated, such as a function naming a type that is not loaded, nodes fed by that node also have no real value. The service should still answer OK, evaluate every unaffected node, and report each dependent output as having no value, in its declared place in Outputs. It should not fail the request or make up a result. The existing dependencies test covers only the failing node itself, not anything downstream of it, so this behaviour is not pinned down.

The dependencies test posts a graph with two sliders (inputs 3 and 2), a DSFunction for Shapes.Missing.Area@double that names no loaded type, an instance of the Power definition, and a library call Tests.ShapesLibrary.Half@double on that instance's result. It expects status OK and output values of null, "9" and "4.5" in that order. The first slider feeds the missing function, but nothing consumes that function's output. So the test shows that a failing node yields no value without spoiling its neighbours. It says nothing about a node whose input comes from the failure.

That gap matters because a dependent is where things most plausibly break. The evaluator has to pass the missing result into System.Math.Abs@double. It might throw there, abort the whole request, or report some default number as if it were real. I want the rule to be that the absence propagates: a node with a failed upstream has no value either, and the request still succeeds. The service side probably needs attention to make this hold. How a failed node's result is stored and then read as an input by later nodes still needs a look before I rely on it.

I extend the existing graph rather than writing a separate test. The folder with the Shapes package, the Power definition and the library is already set up here, and the test goes on to check the dependency-set behaviour on the same service instance. I add node e6 calling System.Math.Abs@double and connect it from e3. I declare it as a fourth output and give it a NodeView with ShowGeometry false like the others. I place it last in the node list, after e3, on which it depends. That way declaration order and connector order agree, so the test does not check which of the two evaluation follows. I also considered dropping a dependent from Outputs when it has no value, or returning an error for it. I reject both, because a caller matches values to the declared outputs by position, and the existing null for e3 already sets the convention that "no value" is a null entry.

System.Math.Abs is a deliberately plain choice. It is a real, loadable function, so any null it reports can only come from its missing input, not from its own lookup failing. The comment above the graph should say so: the missing function fails first, and its absolute value has no value either.

Edge cases still need a look. One is a node with one failed input and one good input. Another is a chain of several dependents. A third is a dependent that is also a custom-definition instance rather than a DSFunction. I leave those out of this test to keep it focused. The fixture definitions used elsewhere are being given real content that hands their input on, which suggests definition instances are meant to evaluate for real, so the dependent case for definitions may deserve its own check later.

The test should pin down three things. The status stays OK. The Outputs values are exactly null, "9", "4.5", null, so the new entry sits last and the existing three are unchanged. The follow-up posts of PointGraph still succeed against the same folder and still get the InternalServerError message about a different set of dependencies for the "-other" folder.